The mass posting settings screen still refers to the amount source enumeration as MassPostAmountSourceType. Other enumerations the client uses follow an "...Enum" naming pattern, such as WorkspaceTypeEnum, so this one stands out. The references here should use the conventionally named MassPostAmountSourceEnum, and the screen must behave exactly as before. It should still offer only the entered, minimum and maximum amount sources, and still set the posting amount the same way for each.

This view model uses the amount source enumeration in two places. When it initializes, it filters amtSrcList down to entries whose DataValueProperty matches EnteredAmount, MinAmount or MaxAmount, and the comment notes that SetAmount handles only those three. In the amount logic, a switch on SettingsDto.AmountSourceId picks the figure. For EnteredAmount it signs AmountEdit only when that is not null, so an empty entry keeps the earlier Amount. For MinAmount and MaxAmount it uses SelectedPostingType's MinAmount or MaxAmount, run through _duesHelper.SetSign.

The need is only about the name. The enumeration is probably being renamed to MassPostAmountSourceEnum to match the other enumerations, so every reference to it has to follow. I am changing only the type name in both places. The member names, the integer casts, the three-way filter, the null check on AmountEdit and the SetSign calls all stay as they are. I am not reworking the switch or the filter, because the point is a rename with no change in behaviour. The integer values behind the members have to stay the same, since they are compared with DataValueProperty and AmountSourceId values that come from data.

Everything else that refers to MassPostAmountSourceType still needs a look, along with whether the enumeration's namespace changes, because that could require a different using directive here. A test should confirm that AmountSourceList still holds exactly the three sources. It should also confirm that each AmountSourceId still produces the same signed Amount, and that with EnteredAmount and a null AmountEdit the earlier Amount is kept.